In the menu resize code, the horizontal repositioning of buttons, items, textures and text copies the transform's position into a local Vector3. It then computes the new x by reading go.transform.position.x again rather than the copy it just made. The result is the same, but it is repetitive, harder to read, and makes each block look as if the local copy might differ from the transform. Each block should read from the copy it edits, and resizing behaviour should stay exactly as it is.

Each of the four blocks in ResizeMenu copies go.transform.position into a local Vector3 (buttonPosition, itemPosition, texturePosition, textPosition). It then sets that copy's x from a second read of go.transform.position.x and writes the copy back. Nothing changes the transform between the copy and the second read, so both reads give the same value. The scaling by (1024 * Screen.height) / (Screen.width * 768) around the 0.5 centre behaves the same either way. The only cost is clarity: a reader has to check that the two reads agree, and the transform is read twice.

I'll have each expression read x from the local copy it is about to change. That keeps the usual Unity pattern of copy, modify, assign, since position is a struct and its fields can't be set directly. It also makes plain that only x is touched while y and z pass through unchanged. I prefer this to dropping the local and building a new Vector3 inline, because the existing structure and the comment about the 1280×720 factor still read naturally over it. The FollowCat camera code has the same shape in its movement step and its clamp, so I'm tidying those to read from their locals too.

There are no edge cases to worry about, because the math is untouched. That includes the integer products in the ratio and the guards on changePositionFlag. A test should pin down that positions come out the same as before: at 1280×720 an x of 0.9 should become 0.8, and at 1024×768 x should stay unchanged.